The generated HL7 message classes declare their `HL7Field` attributes in several different styles. This file uses named constructor arguments (`v:`, `position:`, `repeat:`, `required:`, `group:`). Sibling classes use other named forms such as `Position:`/`Name:`, or set an entity-class property instead of passing a group name. Because of this, the classes do not read or build against one attribute shape. I want every field attribute in this message class to use a single consistent form, with exactly the same version, position, repeat, required and group metadata as today. Serialization and parsing must not change.

Today each property on this message class (MSA, ERR, NTE, RESPONSE, SFT, UAC) has one `HL7Field` attribute per supported HL7 version. Each attribute is written with C# named arguments: `v:`, `position:`, `repeat:`, `required:` and `group:`. That form only compiles if the attribute constructor's parameters carry exactly those names. The neighbouring generated classes show that the codebase has drifted. One uses `Position:` and `Name:`, another sets `HL7EntityClass = typeof(...)`, and the companion edits move all of them to the same bare positional call. So the attribute's shape is probably being settled on one constructor taking version, position, repeat, required and a group string in that order. The named-argument spelling here is tied to parameter names that may not hold.

The fix I want is the plain positional form: version, position, repeat flag, required flag, group name. Positional arguments depend only on order and types, not on parameter names, so they keep working if names are adjusted. They also match what the other generated classes are being moved to. I could keep named arguments and re-spell them to whatever the constructor now uses. That would keep this file tied to naming details and leave it looking unlike its siblings, so I prefer positional. Moving to property setters like `HL7EntityClass` is the direction the other files are leaving, so that is out too.

The main risk is transcription. The metadata differs by version, and I have to carry each value over exactly. ERR sits at position 4 and does not repeat for v24, but at position 3 and repeats for v25 through v281. NTE is at 8 for v24, 5 for v25 and v251, and 6 from v26 onward. RESPONSE is 11 and non-repeating for v24, then 6 (v25, v251) and 7 (v26 and later), repeating. SFT only has entries from v25, and UAC only from v26, and neither may gain a version. The group string for RESPONSE is "RESPONSE_ORL_O22", not the property name, so I must keep that exact text. MSA is required in every version and everything else is optional, and that must stay.

The `PropertyClassification` attributes and the `DataMember` markers are not part of this. They keep their current values, even where the classification order number differs from a given version's field position, as with NTE at 8 versus 5 or 6. The property types, including the arrays for ERR, NTE, RESPONSE and SFT, stay as they are.

Beyond this file, every other generated message class that still uses the older named or property-setter forms needs the same treatment, or the build stays split. I should search the whole project for `HL7Field(` with `v:`, `Position:` or `HL7EntityClass` to catch stragglers. I also want to confirm that the attribute class really exposes a constructor taking (version, int, repeat, required, string) in that order. If it doesn't, the positional calls would bind wrongly or fail.

For testing, a reflection-based check fits best. For each property, enumerate its `HL7Field` attributes and assert the expected position, repeat, required and group for each version. Cover especially the v24 versus v25+ split on ERR, NTE and RESPONSE, and confirm SFT and UAC have no entries below v25 and v26 respectively. A round-trip parse of a sample ORL_O22 message in v24 and v26 would also confirm that field placement has not moved.